When StartVote opens several vote receivers, the parameterless TB_CloseDevice only stops and closes the one device last stored in _device. Every other receiver stays open and keeps collecting. Closing should release every receiver that StartVote opened, so that hardware is not left running. The answer callback should also stay reliable when handlers detach from VoteCallbackEvent while messages are arriving.

StartVote enumerates receivers, opens each one, and adds each positive handle to the local listOpenDevices. Only the last handle ends up in _device. TB_CloseDevice then calls AnswersCollection.TB_Stop and TB_CloseDevice on _device alone, so earlier handles leak. The local list is gone once StartVote returns, so I need a field to remember them. I'll add _openDevices and fill it beside listOpenDevices whenever device > 0. In TB_CloseDevice I loop over it and stop and close each handle except _device, then clear the list, and keep the existing stop and close of _device at the end. Skipping _device in the loop avoids closing the same handle twice. It also keeps the old path working if _device was set some other way. Clearing the list means a later StartVote starts fresh. Calling StartVote twice without closing in between would still add handles to the list; that probably needs a look.

In CallbackFun I read voteCallback into a local before the null check and call the local. Otherwise an unsubscribe on another thread between the check and the call could throw. Tests should open several receivers and check that each one gets exactly one stop and one close. They should also check that the list is empty after closing.